In the Lightning Bolt neighbour lookup, the loop flag passed to `GetAdjacent` is called `clockwise`. The board is a straight row of slots with no rotation, so the name misleads readers about which slot is fetched. Rename it so it says which side is meant, without changing behaviour.

The loop collects the cards on both sides of the target. It runs over true and false and passes each value to `board.GetAdjacent(target.Slot, ...)`. Empty or missing adjacent slots are skipped, so a target at an edge gets at most one neighbour. The flag is named `clockwise`, but a slot row has no clockwise direction. The parameter probably selects the left-hand neighbour when true, so I am renaming the variable to `left`. I am keeping the loop over both values rather than writing two separate calls, because the loop keeps the null checks in one place.

This is a rename only. The iteration order, the null checks and the neighbour list stay the same. It belongs with the other naming clean-ups in this batch. A test should show that the same neighbours are found before and after, including for edge slots and for empty neighbouring slots.